The backing fields and parameter names in MySql_SqlModel have misleading names: the field behind CommandText is called connection, the one behind ParameterArray is called broadcaster, and Setting takes init and ivk. Anyone reading or maintaining the class is misled about what each holds. The names should match the properties they back, with no change in behaviour.

Today the class stores the command text in a private field named connection, the command type in m_Code, and the parameter array in broadcaster. Setting takes its text and type as init and ivk. None of these names describe what the value is. connection even suggests a database connection, which the class does not hold. It is unclear why they ended up this way. The public surface is CommandText, CommandType, ParameterArray and Setting, and it already reads correctly. Only the private names and the method's parameter names are wrong.

I'll rename each backing field to the camel-case form of its property: commandText, commandType and parameterArray. I'll rename Setting's parameters to cmdText and cmdType. vParams stays as it is, and so does the comment saying the params array is stored without being copied. Since the fields are private, nothing outside the class should notice. Parameter names do matter to any caller that passes named arguments such as init:, so those call sites still need a search. Nothing else in the class body should reference the old names. Existing tests should keep passing unchanged. Something that sets values through Setting and reads them back through the properties would confirm nothing shifted.